The code that builds the representative text for the report row stores it in a variable called `re`. That name says nothing, so it is hard to read at a glance. The variable should get a descriptive name so the logic reads clearly. This is part of a wider naming cleanup across the objects code, and the behaviour must stay exactly the same.

Right now the block builds the text in a local string named `re`. It starts empty. It takes `e.Representante.Codigo` if that is not empty. It appends `LIMITE_SEPARADOR_COLUMNAS_GRILLA` plus `Nombre` when both are present, or uses `Nombre` alone. If the result is non-empty, it assigns `c_NombreCampoRepresentante` plus `Utils.primerasLetrasMayus` of it to `rdpfe.entidad_representante`. The logic is fine. The only problem is the opaque name, which reads like an abbreviation or a regex leftover. I'm renaming it to `representante_texto`, which matches the snake_case style used in the sibling renames like `nombre_usuario` and `fila_reporte`.

I considered collapsing the branches into a string.Join over the non-empty parts. That changes the shape of the code more than a naming pass should, so I'm keeping the structure and touching only the identifier. Every reference has to change consistently: the declaration, both assignments, the concatenation, the two emptiness checks and the final call. Since this is a pure rename, I don't need a new test. Any existing coverage of the code-only, name-only, both and neither cases should still pass as before.